The listing-to-lookup sync code has leftover locals that do nothing. One loop copies each item into an alias before marking it deleted, and the commit loop assigns a `foundItem` that is never read. This adds noise and likely compiler warnings. Clean them up without changing behavior.

In the loop that marks unreferenced entries as deleted, each `listingItem` from `uniqueChk.Values` is copied into `foundItem`, and then `ItemStatus` is set through that copy. `ListingToLookupItemWrap` exposes a settable status and is probably a reference type, so the alias adds nothing. I can set `listingItem.ItemStatus = Status.Deleted` directly. If it were a struct, the existing code would already only change a copy, and setting the status directly on the foreach variable would not compile. In the later `while (i<_items.Count)` loop, `foundItem` is declared and assigned in both the Deleted and Added branches but never read. Those assignments and the declaration can go. The `RemoveAt(i)` and `i++` paths stay as they are.

The index handling is the part that must not change. Removing an item must not advance `i`, and Added must advance it. The else branch is left alone. A test should cover a mix of deleted, added and unchanged items and confirm that the same items remain in the same order.